The two-player platform test does not check that the host's ownership of a mortar holds. A state another player publishes for a host-owned mortar must not override the host's state. The test should pin this down so that clients cannot silently take over host platforms.

The test already has the host aim its mortar to azimuth 3. It then waits until Bob hears an Aim on route 3 with that azimuth and with his id in the first seat. What it never checks is the opposite direction: what happens when Bob, who does not own the mortar, pushes a Snapshot for it. If the host takes that, a client could overwrite authoritative state. I want the test to cover that before the round spawns.

I plan to have Bob send a Snapshot on route 1 that uses the current PlatformNetwork.Epoch, the mortar's Id and its Fingerprint, with very different values (azimuth 30, elevation 60, stock 16). Using the real epoch and fingerprint means the message is only rejected for ownership reasons, not because it is stale or does not match. Proving that something did not happen has no event to wait for, so I give it a fixed half-second through WaitFor with a false predicate and then assert the azimuth is still 3. Whether the host code already rejects the message is something I still need to check.